Several save paths in the settings app use local variable names that say nothing about what they hold, or say the wrong thing. In the slideshow save flow, the flag read from the ini file's UseEncrypt key is called `encoding`. The two USB folders that the slideshow export creates and writes into are called `filePathTest1` and `filePathTest2`, as if they were leftovers from testing. Anyone reading or changing this code has to trace each variable back to its assignment to learn what it means. The names should describe their contents. Behaviour must not change at all.

Right now the slideshow save handler shows the device selection dialog. If the ini file exists, it parses SETTINGS/UseEncrypt into an int named `encoding` and leaves it at 0 otherwise. It then checks `encoding == 1` in both the USB branch and the dialog-driven branch to decide whether to show EncryptControl first. The name `encoding` suggests a character encoding, so a reader could take that check for something about text format. The value is only ever compared against 1 to gate encryption, so `useEncrypt`, which mirrors the ini key, is the honest name.

Further down, the USB routine loops over removable drives that are ready. For each one it builds two paths from the drive root: a Slideshow folder and ConfigurationService\Operation. It creates them if they are missing. After the confirmation dialog, it deletes every file in the first folder and writes Configuration_SlideShow_setting.zip into the second. In the encrypted case it zips from tmpDir, deletes config.json from the slideshow folder, and copies Password.zip into the operation folder when Password.dat is pending. Otherwise it copies the staged files back into the slideshow folder. With the names `filePathTest1` and `filePathTest2`, the line that wipes a folder's contents is hard to check at a glance. I'm renaming them `slideshowDir` and `operationDir` so every delete and copy shows plainly which folder it touches.

I could pull the repeated ini read and encryption prompt into a shared helper, since the same pattern appears in the other settings windows. That would change structure and could shift how exceptions reach the save-failed message, which the existing comment depends on. I'm keeping this to renames, which cannot alter control flow. The related windows get the same treatment with their own names: `jobj` becomes `json`, `dlg2` and `DeviceSelect` become `deviceSelect`, `dlg3` becomes `encdialog`, `afd` becomes `saveFileDialog`, and the AES provider stops being called `des`.

One subtlety carries over from another window. There, a local named `DeviceSelect` shadowed the class name, yet the static call `DeviceSelect.CheckUSBdevice()` sat right beside it. After the rename to `deviceSelect`, that static call unambiguously means the class. In this file the local is already `deviceSelect`, so nothing changes there. I also have to make sure the new names don't collide with anything already declared in the enclosing methods. `useEncrypt`, `slideshowDir` and `operationDir` are probably unused elsewhere in these methods, but I'll let the compiler confirm it.

The rename has to be complete within each method. Every read of the old name is inside the same method body, so a missed one would fail the build rather than silently misbehave. The string literals stay as they are: the ini section and key names, the folder suffixes, and the file names config.json, Password.zip, Password.dat and Configuration_SlideShow_setting.zip.

There is no new behaviour to test, so a test should pin down that the behaviour is the same as before. Saving a slideshow to a USB stick with UseEncrypt set to 1 should still prompt for encryption and produce the zip in the operation folder. With UseEncrypt set to 0, or no ini file, it should still copy the plain files into the slideshow folder. A non-numeric UseEncrypt should still end in the save-failed message.